Under Mono, the software gallery's summary page breaks. Binding the chosen distribution points to their read-only list box fails, and hiding the SupportedPlatforms column of the selected-applications grid fails because Mono never creates that column. The summary should show the same way it does on .NET.

Today `listBoxDistributionPoints` uses `SelectionMode.None`, and the code assigns `DataSource` straight to `selectedDistributionPoints`. Mono selects the current item when a list box is bound, and a list box that allows no selection rejects that. On .NET the binding goes through without trouble. I don't want to leave the list box at `SelectionMode.One`, because the summary is read-only and should not let the user pick anything. So I switch it to `One` just for the assignment and set it back to `None` right after. Switching to `None` probably clears the item Mono selected, but I still need to check that no highlight remains, both with an empty list and with a full one.

In the grid, `Columns["SupportedPlatforms"]` is null under Mono, because Mono builds no column for a dictionary property while .NET does. Calling `.Visible` on it then throws. I use a null-conditional instead of checking with `Contains` first, since a missing column needs no hiding anyway. The `Id` and `CreateDate` lines stay unguarded, because both runtimes create those columns. Tests should confirm that the summary loads on Mono, that the list box ends with no selection, and that `SupportedPlatforms` is still hidden on .NET.